Paid-feature checks read the domain's plan name loosely. A name like "basic_premium" is treated as paid because it mentions "premium", while a business plan such as "Business Plus" is denied paid features it should have. Enterprise detection should follow the same rules as the feature checks. Separately, an empty activity time should read as "just now" instead of going through parsing. The LinkedIn return address should also carry the session cookie when one exists. Otherwise the sign-in cannot be tied back to the session.

Today CheckFeatureIsSupportedByDomainPlan looks the feature up in mobjPlanFeatures, which maps each feature name to an array of plan substrings: "premium" and "enterprise" for DeleteTeam, DeleteChat and ActivateUser. It lowercases and trims the plan name and returns true if any of those substrings appears anywhere in it. IsEnterpriseAccount does its own separate check for "enterprise". So "basic_premium" passes because it contains "premium", and "Business Plus" fails because "business" is not in any list. The problem is that a substring match against a flat list has no notion of precedence between words that can appear together in one name.

I want one place that turns a plan name into a plan family, and I want the order of checks to decide ambiguous names. Enterprise wins first. Then anything mentioning "basic" is the free plan. Only after that do "premium" or "business" mean Premium, and everything else is Unknown. An enum ordered Unknown, Free, Premium, Enterprise lets each feature store just the lowest family that includes it. The check then becomes a single comparison, so a new plan tier never needs editing into every feature's list. I could instead add "business" to each array and special-case "basic", but that keeps the precedence implicit and duplicated. IsEnterpriseAccount should use the same classifier so the two answers can't drift.

Edge cases: a null or whitespace plan now reaches the classifier. That is fine because it coalesces null to empty and lands on Unknown, which is below every feature's minimum. An unknown feature still returns false before the plan is even read. Case and surrounding spaces are handled by the trim and lowercase. DeleteChat no longer appears in the feature map, so any caller asking about it will now always get false. I need to look at where it is still requested and make sure those call sites expect that.

formatMessegeTime currently sends an empty or whitespace string straight into long.TryParse, which fails. The text then depends on whatever the later date parsing does with nothing, probably not a useful label. An early return of "just now" for a missing time is the simplest sensible reading, and the summary comment should say so.

For LinkedIn, GetLinedinRedirectURI only escapes the address from GetLinedinRedirectURI_WithoutCookie. I want it to append Constants.COOKIE as a query string when that value is non-empty, and escape the whole thing afterwards so the cookie part is encoded along with the path. When the cookie is empty the result stays the escaped plain address. The summary on GetLinedinRedirectURI_WithoutCookie should describe the address as the domain's LinkedIn callback page. I still need to check that its body builds that address and that whatever handles the callback can read the appended query.

Tests should pin the precedence cases. "basic_premium" with DeleteTeam must be false, "Business Plus" with ActivateUser must be true, and the existing free, basic, trial, Premium, enterprise_annual and unknown-feature cases must keep their results. It would also help to cover IsEnterpriseAccount agreeing with the classifier. formatMessegeTime should return "just now" for null, empty and whitespace input. The redirect should include the escaped cookie query only when Constants.COOKIE is set.